A non-cycling value wheel opened near the end of its list shows the wrong items. The last real values go blank, and the slots past the end show wrapped-around values instead of blanks. Separately, tapping a wheel that is not at the bottom-left of the screen steps it the wrong way. Both should behave correctly wherever the wheel sits.

In RollingUIGroup's layout loop, a non-cycling wheel blanks a slot when (i + index) % UIList.Count < 4. That only works at the start of the list. Near the end, the modulo wraps: the slots holding the last four real values satisfy the test and go blank, while slots past the end show values from the beginning. I'll blank when i + index < 4 (before the first item) or when i + index - 4 > UIList.Count - 1 (after the last). I'll also pass the raw i - 4 + index as the blank slot's index, not a wrapped one, so a blank keeps its true position and gets the right value once scrolling brings it back into range.

The tap handler divides the raw screen position by the rect's width or height. That gives a wrong fraction as soon as the wheel is offset on screen or the canvas is scaled. I'll convert the point into the rect's local space with ScreenPointToLocalPointInRectangle, using pressEventCamera, and subtract rect.x or rect.y before dividing. That yields 0 to 1 across the rect. Selecter has the same flaw and gets the same fix.

Tests should open a 100-item wheel at index 98 and check the blanks. They should also tap a wheel anchored higher on screen.